The social settings screen no longer compiles against the current Social library. Its VK "join community" callbacks still compare against an outdated request-state type, and the file imports a Sound namespace it doesn't use. Joining a community should still refresh the join control and social panels only after the request succeeds, with the build green again.

Right now both JoinCommunity callbacks, one for the placeholder community and one for "78616012", check `state.state == RequestStateType.Success`. The Social library now exposes the request outcome as a nested enum on `SocialNetworkRequestState`, and the success value is `RequestState.Complete`. The friend-invite screen is being moved to the same nested enum, and the ads and purchase callbacks are moving to their libraries' current result types too. That is probably why this file breaks. I could add a local alias or a helper extension, but comparing directly against `SocialNetworkRequestState.RequestState.Complete` matches the other call sites and keeps one spelling everywhere.

Behaviour should stay the same. Only a completed request calls `joinToCommunityCtrl.Init` with the community URL, and for the first community it also loops over `socialPanelsCtrls` calling `UpdateState`. Any other outcome still does nothing. The `disappearSFX` one-shot still plays before the request goes out. I'm also dropping the unused `RalmeNex.MySelfieStory2.Sound` import, as other files drop stale usings. Beyond a successful build, a test should confirm that a non-complete state leaves the join control and panels untouched.